The paging SQL builder names its local variable for the extra filter clause `term01` in both the descending and ascending branches. The name says nothing about what the variable holds, so anyone reading or maintaining the query construction has to trace the code to learn that it is the caller's condition rewritten as an " AND (...)" fragment. Give it a descriptive name so the intent is obvious. The generated SQL must not change.

In both the descending and ascending branches for pages after the first, the method builds a string named `term01`. It starts empty. When `strTerm` is non-null and non-empty, it holds " AND (" plus `strTerm` with any leading WHERE keyword stripped by a case-insensitive regex, plus ")". That string becomes placeholder {5} in the TOP/subquery template. The raw `strTerm` still fills {4} inside the inner TOP subquery. The name `term01` hides the fact that this is the AND-form of the filter, as opposed to the WHERE-form in `strTerm`. That difference is exactly what a reader needs to keep the two placeholders straight. I'll rename it `andTerm` in both branches. It is local to each else block, so nothing outside the method is affected.

I'm only renaming. I'm not pulling the duplicated AND-fragment construction into a shared helper, even though the repetition suggests one. Keeping the change a pure rename makes it easy to confirm the behaviour is identical. The format arguments stay in the same order, so {5} still gets the renamed variable and {4} still gets `strTerm`. A test should compare the generated SQL for both sort directions, with and without a filter, including one that starts with "where" in mixed case. The output should be byte-for-byte the same as before.